Three main-screen bugs need UI-level regression coverage. First, after a player sells the only piece of one slot in a completed suit, the suit still looks complete, and pressing Mix should refuse with the "not enough suit" tooltip without granting the suit. Second, a suit piece in a multi-reward popup shows no icon; it should show that suit's icon and its count. Third, if an egg is queued while the item wheel sends the player to the shop, closing the shop pops the egg over the wheel. The egg should wait until the wheel's reward is collected.

Each bug sits in a different place. For selling, CollectionInfo_sell lowers the selected item's count but never asks CollectionSuitManager to re-check the suit, so the mix state can stay stale after the last piece of a slot is sold. I will call CheckSuitComlete with the sold item's suitid right after UpdateCount. For rewards, RewardMulti fills the icon only when the reward type is an item and has no case for suit rewards. I will add a fallback that looks up the suit through _suitBaseData.getById, using the type minus RewardInfo.SuitFlag. For the egg, ShowOrderlyWindow in UIManagerForMainScene waits only when an orderly window and a normal window are both open. Once the shop closes, that test fails even with the wheel still up, so the egg shows. The condition should be "either is open", not "both".

For the tests in MainUITests, I want each one to follow the real user path rather than call a single method in isolation. The sell test fills the first page with AddSuit, opens the collection, selects the first slot, sells via SellButton2Pressed, and closes the sale popup. Then it calls MixButtonPressed and checks both the tooltip text against Words.NotEnoughSuit and that dm.Hero0Suit[0] is still 0. The second check matters because a stale mix state would quietly grant the suit even if the tooltip looked right.

The reward test builds a RewardInfo for suit id 15 and runs ToSuitIdx so the type carries the suit flag, the same way a real drop would. It sends this through MultiReward and checks the first grid child's icon sprite against suit.icon and the num label against "x1". The egg test needs the gem shortage (dm.gems = 0) so that the second wheel spin opens the shop. It spawns an Egg1 item and queues it through OpenEgg, spins once, waits out the wheel, then presses the second spin. After closing the shop it waits some frames and asserts there is no OpenEgg. After SecondGetPressed and closing the reward popup, exactly one OpenEgg should be present. Both the negative and the positive assertion are needed, or the test could pass simply because the egg got lost.

Alongside these, hero 1's onion page index can go past the suit-array range during a mix, so MixReward should pass pageIndex % 2. That is covered in a separate main-scene test.